The command-page editors name their local command objects inconsistently and unclearly. Depending on the page, the object holding default values is called `cmemp`, `Commmad`, `ee`, `text`, `GTBTS` or `a`, and the split command fields are called `commtextspilt`. Someone reading these pages cannot tell at a glance whether a variable holds a fresh default command, a parsed command, or split text. The names should say what each variable holds, and they should be the same from page to page. Behaviour must not change, since these pages build the exact command strings sent to devices.

On the GTOBD page, the constructor creates a fresh CommandGTOBD called `cmemp`. It uses that object only to seed the defaults: the mode index, the fuel oil type looked up in `sFuelOilType`, and the three mask controls, each padded to its bit width (8 hex digits for the 32-bit report and journey masks, 4 for the 16-bit event mask). The sibling pages follow the same pattern but use their own cryptic names. The refresh-from-list methods reuse the same name for a different role: the stored command, or a new default when the list slot is null. Because of that, the name does not even mean the same thing inside one file.

I'll use one rule everywhere. `defaultCommand` goes where the object exists only to supply defaults. `command` goes where the variable holds either the stored command or a new default one. In the GTOWH parser, `commtextspilt` becomes `fields`, and in the GTOWH refresh method `findvalBtyMode` becomes `modeIndex`. I'm renaming rather than refactoring, for example into a shared helper, because the pages differ in padding widths, RealIndex maps and lookup tables. Merging them would risk changing the strings these pages produce, and the goal here is readability only.

The edge cases are the places a rename could go wrong. I need to catch every use in each method so nothing still points at an old name. I also have to make sure that `command` in a method that already uses `defaultMode` doesn't clash or read ambiguously. Other editor pages probably use similar names, so they still need a look, but I'd only rename locals. A test should confirm that each page's default command text and its round-trip through SetCommandText are unchanged. That includes the padded mask hex values, such as "3F" becoming "0000003F".